The base converter breaks in several ways. Integer values beyond the 32-bit range overflow when read from a source base or written to a target base. A value that is a single digit in the target base comes out as its decimal number, so 11 in hexadecimal shows "11" instead of "B". Zero is not sent through the normal conversion path. Hex or octal input written with leading zero groups gives a binary string too long to match the requested bit width. Finally, an expression is left un-normalised after a parenthesised group is replaced by its result. All of these give wrong results.

The integer branch of the to-decimal conversion adds up `vectint[w] * (int)Math.Pow(bcd, te - dd)` into an int `cal`. A moderately long hexadecimal or binary number wraps silently. `ConvertirEnBaseX` has the same limit on the way out. Its `Binair` digit array, `reste`, `d`, `rest` and `quot` are all int, and `N` is cast with `(int)N` before the modulo, so anything past the int range is truncated before a digit is produced. I will widen these accumulators and remainders to long. The cast on `Math.Pow` becomes long too, so the multiplication itself does not overflow. The loop counters and `bcd` stay int. `convert` maps a digit 0–15 to its character, and it has to accept a long so the remainders can be passed straight in.

In the hexadecimal branch, inside the `N == bcd` handling, the code pads with zeros and then appends `N` directly to `binaire`. For a single digit above 9 that appends the decimal value. Passing it through `convert((long)N)` gives the proper character. The check that routes to `ConvertirEnBaseX` is `n > 0`, so zero falls into the else branch instead of being converted like any other non-negative value. I will change it to `n >= 0`. Negative numbers still go to the else branch.

For the decomposition into binary, each hex digit expands to four bits through `DécomposeEnBase2(vecti[i], 4)`. The result is accepted as `binVrai` only when its length matches `bit` exactly. Input written with padding, such as a group with leading zero digits, produces extra leading zeros and misses that check. I will strip leading '0' characters only while the string is longer than `bit + 1`. This keeps one extra position, which the branches that follow probably examine for the `bit + 1` case. Stripping all the way to `bit` could remove something those branches rely on, so I stop at `bit + 1`. A string with a leading '1' is never touched.

In the parenthesis evaluator, `Compose.Replace("(" + cap + ")", resultat)` can leave sequences the rest of the pipeline does not expect, for example a negative result placed right after an operator. I will run the replaced string through `compositeur.Recomposeur`, which is probably the same normaliser applied elsewhere. Its exact rules still need a look.

Tests should cover:
- a hex and a binary value above the int maximum, converted both ways;
- 0 converted to another base;
- 11 to base 16 giving "B";
- padded hex input producing a binary string of the right width;
- a nested expression whose inner group evaluates to a negative number.